The user-trim read code spells out the full BriraVo.ZIGBEE.ProtocolHdlc path every time it names a protocol message type. Related code is getting the same treatment with other long qualified names. I'd like these references shortened so the request/confirm handling is easier to read. The messages sent, the responses waited for, and the trim value produced must not change.

When the code reads the user trim, it builds a getUserTrim request and sets its trimType. It calls NewOperation on the port before sending. It then loops on ReceiveAnyAsync with a 5000 timeout, accepting either getUserTrim or getUserTrimConfirm. Any confirm whose trimType doesn't match is skipped. Every one of these type references carries the full BriraVo.ZIGBEE.ProtocolHdlc prefix. That makes the do/while condition and the Type array hard to scan, and none of the logic changes.

I'll shorten each reference to ProtocolHdlc.getUserTrim and ProtocolHdlc.getUserTrimConfirm. I'll keep the ProtocolHdlc qualifier instead of dropping it entirely, because the class name helps readers see where these message types live. For the short form to resolve, the file probably needs a using directive for BriraVo.ZIGBEE, which I still need to check or add. I also need to make sure no other ProtocolHdlc in scope makes the name ambiguous. The receive loop, the timeout, the skip condition and the Replace("0x", "") post-processing all stay the same. The check is that the project compiles and still binds to the same types. A trim read should then give the same userTrimValue as it did before.